The service's config-import code reaches its setting keys through the fully qualified BELVEVEX.Web.WebConfig form, even though the same calls already invoke WebConfig.Update by its short name. The references should read consistently and stay short, so the file is easier to read and maintain. Behaviour must not change.

The code splits the imported text into lines. It writes up to three values through WebConfig.Update: language from lines[0], agent from lines[1] and port from lines[2]. Each write is guarded by a check on lines.Length, and the file is deleted afterward. The method is called as WebConfig.Update, so the short name WebConfig already resolves in this namespace. Yet the key arguments spell out BELVEVEX.Web.WebConfig.IDCLANGUAGE, IDCAGENT and IDCPORT in full. That mismatch is only noise, and it suggests to a reader that there might be two different WebConfig types.

I will use the short form for the three constants. The simplest way to do this is to rely on the resolution that Update already depends on, rather than adding another alias. The one thing I must confirm is that WebConfig here binds to BELVEVEX.Web.WebConfig and not to some other type of the same name. If it did not, the constants would come from somewhere else. A successful build is the main check. A quick test should confirm that importing a three-line file still stores the same language, agent and port values.